Pages that live in a subfolder of the site are not served correctly by the self-hosted listener on Mono. The request path gets treated as path info instead of the page's path. Any page at any depth should resolve to its own file and URL, so folder-organised sites work.

The worker request currently passes the page, taken from the request through GetPage, to SimpleWorkerRequest and otherwise relies on the base class. Mono's SimpleWorkerRequest treats everything after the page's first slash as path info. So for a page inside a folder, the URI path and file path point only at the first segment, and the rest ends up in GetPathInfo. ASP.NET then looks for the wrong file. I don't want to reparse the URL in a different way. Instead I'll compute "/" plus the page once in the constructor and override GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated. The first two return that path, path info is always empty, and the translated path comes from HostingEnvironment.MapPath.

The cost is that genuine path info (extra segments after an .aspx) is no longer supported. I accept that for this host, but it's worth knowing. The query string is still handled by the base constructor.

A test should request a page nested two folders deep and check that it renders. It should also check that a root-level page and a query string still work.